The Scenes setup class wires every HUD window and button in one place. Adding the HUD pieces for the build, guild and session areas, and for the raid dungeon and visit views, would make that one file huge and hard to change. Each area's HUD wiring should be able to live in its own file, hooked into the existing scene setup. The current behaviour must stay the same when an area has no wiring yet.

Right now Scenes is a plain static class. The main HUD setup calls ProgressWindows, ShopWindows and DialogParts in turn, then Common. VisitView calls Hud with the menu, guild and guidance controllers and throws away the returned object. RaidDungeon looks up the RaidUIController, sets its ScoreboardWindow, then calls Common. There is no place where per-area HUD wiring can go except this file. I'll make Scenes a partial class and declare partial methods BuildHud, GuildHud, SessionHud, RaidHud and VisitHud, each taking the hud GameObject. Their bodies can live in Scenes.<Area>.cs files.

I choose partial methods, not ordinary static methods spread across files, because an unimplemented partial method compiles to nothing. So an area that has no file yet costs nothing and breaks nothing, and behaviour stays exactly as it is. The catch is that partial methods must return void and cannot take out parameters, and a single-argument GameObject fits that. The main HUD calls Build, Guild and Session before Common. The raid path calls RaidHud after the scoreboard is set and before Common. VisitView needs Hud's return value, which it currently ignores, and I assume that value is the hud GameObject. A test should check that each scene still sets up the same way with no area files present, and that an area file's body runs before Common.